The address resolver misbehaves in several ways. Calling Cancel before any Resolve crashes. Progress reported for an empty address list is not a clean zero. Failed string lookups report the resolver's hostname instead of the address the caller passed in. Each new Resolve call leaves the previous run's thread state unreleased. Callers need failures reported as their original input, and all of these edge cases handled cleanly.

Both Resolve overloads set totalNumThreadsQueued and then overwrite threadStateInfo with a new ThreadStateInfo, dropping the old one without releasing it. I'll call the class's Dispose() just before creating the new state. I still need to check that Dispose tolerates a null threadStateInfo on the first call. Cancel dereferences threadStateInfo directly, so calling it before any Resolve throws. A null guard fixes that. GetPercentComplete already returns 0.0 when the state is null, but an empty address list leaves totalNumThreadsQueued at 0. I'll return 0.0 in that case too rather than divide by it.

When a string lookup fails, the code adds resolver.Hostname to invalidAddresses. That value is probably not what the caller typed, and it may be empty when the lookup failed. I'll look up the resolver's position in stringResolvers and take the matching entry from addressesToResolve. This relies on the two lists staying in the same order, which is worth confirming. The sibling resolver and the counter's atomic decrement are being fixed alongside this.

Tests should cover Cancel before Resolve, zero percent for an empty list, the original string coming back for an unresolvable address, and two back-to-back Resolve calls.